The production-database view model loads the database file twice on construction, once with the result ignored and again in the check. It also names an int loop variable as if it were a string. Clean this up so the file is read once and the code reads clearly.

In the constructor I create ProductionDB and call Load with Properties.Settings.Default.productionDB. The result of that call is thrown away. Then I call Load again inside the if that checks for a non-zero return. So the file is read twice, and only the second result counts. Dropping the first call keeps the error check exactly as it is. This is better than keeping the bare call and storing its result, because the if already does the load. One thing I still need to check is whether Load appends to product_db or replaces it. If it appends, the double call may have been filling the dictionary twice. That would probably throw on duplicate keys, or hide bad entries.

In the loop over product_db.Keys, the variable is an int but is named muistring. I'm renaming it to mui. The filter stays the same: skip entries whose index 14 is -1 or 1, and add the rest to AvailableMUIs as strings. A test should check that Load runs once, that a non-zero return still reaches the error branch, and that AvailableMUIs holds the same keys as before.